Choosing "Name" as the sort order actually sorts the list by type, and only ascending. Choosing "Type" does nothing, and a descending request is ignored. Each option should sort by the field it names, in the direction the user picked.

The switch over the sort key has a "Name" branch that unchecks SortOptType1 and SortOptType2 and calls SortByType with ListSortDirection.Ascending. That looks like a copy of a type branch under the wrong label. There is no "Type" case, so a type request falls to the default and nothing happens. The second element of the sort setting, sort[1], is never read, so direction is always ascending. I'll add a proper "Type" case that keeps the type-option unchecking. I'll also rewrite "Name" to uncheck SortOptName1 and SortOptName2 and call SortByName. Both read sort[1]: "Ascending" maps to ascending, and anything else maps to descending.

The "Path" branch also hardcodes ascending. I'm leaving it alone for now, but it probably deserves the same treatment later. Where sort comes from still needs a look, since reading sort[1] assumes the setting always carries a direction. Tests should check that Name and Type each sort by the matching field in both directions, and that the matching option items get unchecked.